The SQLite trade command persistence code works, but several local variables have meaningless names such as num, str and str2. That makes the rollover check, the position-string builder and the two paged query builders hard to follow. A reader has to trace each assignment to learn that one string is the SQL text, another is the accumulated where-clause, and an integer is the maximum stored InitDate. The locals should be renamed to say what they hold, so the code can be reviewed and maintained more easily. Behaviour, SQL text and parameter binding must stay exactly the same.

Right now the rollover method reads "select max(InitDate) as max_initdate" from TradeCmd into an int called num and then tests initDate > num. The insert path builds the fixed-width position key by formatting PBoxContext.TradeDate followed by serialNo as D10, stores it in str2, and binds it as @PositionStr. Both select methods, one over TradeCmd and one over TradeCmdEntrust, use str for the growing SQL statement and str2 for the where-clause fragment. The same name str2 therefore means one thing in the insert and something else in the queries. That overloading is most of why the file reads badly.

Nothing is functionally broken. The need is readability. The comments already explain intent in words, such as the fact that user is the first condition and so never needs a leading " and ". The variable names ought to carry that meaning too. I'll rename num to maxInitDate, the insert's str2 to positionStr, and, in both selects, str to sql and str2 to conditions. These names match the column alias, the parameter name and the role each string plays.

I considered going further. I could pull the condition-joining logic into a shared helper, since both select methods repeat the "if conditions is non-empty, append ' and '" pattern. I could also replace the string concatenation with a list joined by " and ". Either would change the structure of code that these queries and their paging depend on. That turns a zero-risk rename into something that needs real testing. So I'm keeping this to pure renames inside method bodies. A consolidation can come later as its own change.

The main thing to watch is name collisions. Both select methods already take a parameter called positionStr. Renaming their str2 to positionStr would shadow it or fail to compile, which is why I'm using conditions there. In the insert method I need to confirm that no existing parameter or local is already named positionStr before I reuse that name. I also have to make sure every use is renamed together. Each builder has the emptiness checks, the concatenations, the where-append, the order-by and limit append, and the CommandText assignment. Missing one would leave a stale reference that the compiler would catch. A misplaced rename in the wrong method might not be caught. The odd leading space in " PositionStr > @PositionStr" stays as it is, because the SQL text must come out byte-for-byte identical. The same goes for the positional order of the AddWithValue calls in the insert, which the comment says binds to the "?" markers by position.

Nothing outside these method bodies should need to change, because only locals are touched and no public signatures move. I'd still search the file for other methods using the same cryptic names. If any exist, I'll decide whether to extend the cleanup to them or leave them alone.

For tests, renames should be behaviour-neutral, so the right check is that existing behaviour holds. A rollover runs only when initDate exceeds the stored maximum. An inserted leg gets the date-plus-ten-digit PositionStr. The selects produce the same where-clause for every combination of user, cmdId and positionStr being present or blank, including the none-present case with no where at all. Paging by PositionStr with a limit, including a negative limit, should return the same rows as before.